When the CANoe measurement stops before any verdict arrives, the state check keeps telling CANoe to quit again and again. It only returns once some verdict finally comes in over UDP. It should tell CANoe to quit once and return promptly with an empty result, without waiting for a verdict.

In CanoePro_state, the do-while loop runs until UDPreceive.sendflag becomes true. Inside it, when mCANoeMeasurement.Running is false, it calls mCANoeApp.Quit() but stays in the loop, so Quit is issued on every pass and the caller stays blocked. The current test builds on this behaviour. It spins until "CANoe: quit" shows up in the error output, then sends "FAIL" to free the loop, and expects "FAIL;CAN Communication is Fail". I could set sendflag to end the loop, but that would fake a received verdict through shared state. Leaving the loop right after Quit is local and honest.

After the loop, the code then runs with no verdict at all. I need to check that it produces an empty string and not a stale or misleading result. The test should stop the measurement and send nothing. It should expect the task to end with "". It should then assert exactly one "CANoe: quit" in errors, which pins the single Quit. The task has finished by then, so the SpinWait, the lock on Console.Error and the System.Threading import can go, and Regex comes in for counting.